When a new case fails to send, for example because a dropdown such as the problem category has no selection, the page does nothing. The exception is silently swallowed and the user gets no feedback. The user should be told the case was not sent and asked to try again.

Right now btnSubmit_Click wraps the send in a try block whose catch (Exception ex) is empty. Any failure while building or sending the request is therefore invisible. One known trigger is the XML building, where ddlProblemCategory.SelectedItem and ddlProblemType.SelectedItem are read without a null check. When a list has no items this throws, and the user is left thinking the case went through. The comment there even says the exception is swallowed.

I could add null checks for each dropdown, but that covers only one cause. The smallest useful fix is to make the catch report back. It sets lblCaseWarning.Text to a "please try again" message and makes the label visible. I also update the comment so it says the catch now informs the user. The support request page has the same empty catch, so it gets the matching message. I should check that lblCaseWarning exists on both pages and is hidden again on a later successful submit. A test should force an empty category list and check that the warning appears.